Content files whose source path begins with a slash never resolve inside the local cache. The cache check, the read path and the written copy all end up at the wrong location, so those files are fetched again and never load from cache. A failed download should also still be counted, so loading can finish instead of waiting for it.

Today `src.Path` goes straight into `FileManagerUtils.DoesFileExistInCache`, into `System.IO.Path.Combine(cachePath, src.Path)` and into `WriteFileToCache`. When the path starts with '/', `Path.Combine` treats the second argument as rooted and drops `cachePath`. The load then points at the filesystem root rather than the cache folder. The existence check and the write probably suffer the same way. I want one rule everywhere: strip leading slashes with `TrimStart('/')` at each point where the path meets the cache. Normalising the path where it is stored instead would change what `sources` holds, and other code may depend on that, so I keep the raw value and trim only at the cache boundary. Paths without a slash are unaffected. Paths with several leading slashes are handled too.

In the download completion handler, a status other than `Completed` currently goes to `HandleLoadFileFailed`. I route it through `HandleFileLoaded` so the counters still advance. I still need to check that `HandleFileLoaded` copes with an incomplete `CustomWWW` and does not read its bytes. Tests should cover a source path with a leading slash in two cases: the file is found in the cache, and after a download it is written under the cache path. They should also check that a failed download lets loading complete.